Several test classes each define their own private Open helper that starts the main window through the shared Start helper and then switches SSTab1 to a particular tab. The three copies do the same thing but take different parameters: the printer-select and maintenance tests take a printer list, while the setting-tab tests take a tab number and always use "USB001". I want that duplication gone. Any test should be able to name both the printer list and the starting tab in a single call. Tests that don't care about the tab should keep working without naming one.

The shared helper Start sets the PRINTERS environment variable and resets MainForm inside Answer("OK", ...). It then shows the form and loops on Application.DoEvents with short sleeps before returning it. It knows nothing about tabs. PrinterSelectTests therefore wraps it in an Open that selects tab 7, and MaintenanceTests wraps it in an Open that selects tab 6. SettingTabTests has an Open of a different shape: it always uses "USB001" and takes the tab as its argument. So the same name carries two different signatures across files, and each new test class would probably grow a fourth copy.

I'll give Start an optional iTab parameter that defaults to 0. After the wait loop it assigns iTab to SSTab1.SelectedIndex on My.MyProject.Forms.MainForm, and then returns the form. Setting the tab after the loop keeps the order each Open used, where the tab was chosen only once Start had returned a form that was shown and settled. I'm choosing an optional parameter over a second overload so there is one entry point and existing one-argument calls still compile. Every call site that needs a tab then becomes Start(printers, tab), and the three private Open functions are deleted.

One behaviour changes and needs care. Start now always assigns SelectedIndex, even when the caller passes no tab. That should be harmless if 0 is already the selected tab, but I should probably check whether MainForm reacts to SelectedIndex changes in a way that matters at startup. IPv6AddressSetThenShown and AdminFormStoresThePassword ignored the return value of Open and only needed the main form loaded before opening IPv6SetForm or AdminForm. I'll call plain Start there, so those two tests no longer switch to tab 7 or 6. I expect that's fine, since they work on the separate dialog, but I'll confirm neither dialog depends on which tab is active. SyncTimeShowsPrinterTimeOrFails calls Start twice and needs tab 7 both times.

There is no new logic to test beyond the helper itself. The existing tests are the check: each one that acted on a tab's controls must still pass now that the tab is selected inside Start. I'll also update the comment on Start to mention the tab.